When a group in the painter has no non-empty solids to unite, the multi-child path crashes instead of simply inserting nothing. After a group is inserted, its Solids list keeps references to parts that were handed off or disposed. Empty groups should be skipped quietly, and each group's list should be left clean.

In the switch on the child count, the single-child case passes Solids[0] straight to Builder.InsertPart and then leaves it in Solids. The default case filters the solids into SolidsUnion and folds them with Aggregate and Unite. Unite disposes each right-hand operand, so only the first solid survives. The existing comment already admits that Aggregate throws when every solid is empty. The surviving solid is renamed, typed and inserted, but Solids still holds the inserted part plus the disposed ones. Any later code that walks or disposes Solids would probably touch objects it no longer owns.

I'll return early when SolidsUnion.Count is zero, clearing Solids and breaking without inserting anything. I'll also clear Solids after each InsertPart, in both the single-child and the multi-child paths. I prefer this to catching the Aggregate exception, because an empty union is an expected case and not an error. Any other code that reads Solids after this switch still needs a look. Tests should check three things: a group whose solids are all empty inserts nothing and does not throw, Solids is empty after every branch, and a multi-solid group still inserts one united, named part.